The leg overlay no longer matches the current specimen and cursor model. It still refers to a "tube" part type, older cursor-usage names and old axis types, so it does not build alongside the other overlays that now use the current names. Curved plates should be treated the same way as pipes: take their thickness from the pipe settings, let scan orientation matter when deciding whether to rebuild, and draw axial or linear legs to match. Leg cursors should be measurement cursors on the ultrasound axis. Until this is fixed, the leg display is broken for curved parts.

Today the overlay branches on the specimen part type in four places. When binding, it picks the thickness source: plate thickness for Plate, pipe thickness for Pipe and Tube, and nothing for Bar. It computes a scan orientation for the last-update snapshot and for the rebuild check, using the pipe's orientation only for Pipe or Tube and Axial for everything else. When building legs, it uses PipeAxialLegs for pipe-like parts scanned axially and LinearThicknessLegs otherwise. The cursors it creates are TwoDimensionalCursor instances tagged CursorUsage.Measurement, with AxisType.E1 on the per-leg polylines and AxisType.P on the horizontal thickness lines.

The sibling overlays have moved to the current names. They use PartType.CurvedPlate where they used Pipeline or PipeKeyhole, and Bar where they used Weld or StructureComposite. So the pipe-like part this file calls Tube is now CurvedPlate in the model, and the file probably fails to compile on that name. The cursor arguments have the same problem. I am switching to CursorUsage.Measure and AxisType.Ultrasound. E1 and P probably have no current equivalent, and these legs are drawn on the ultrasound view, so both kinds of leg cursor belong on the ultrasound axis.

The rename has to be applied in all of these spots together. If I replaced Tube only in the bind switch, a curved plate would get pipe thickness. But the snapshot and NeedToUpdate would then report Axial for it, so a change to its scan orientation would never trigger a rebuild and the legs would go stale. The build switch also has to send CurvedPlate down the pipe path, or it falls through to whatever the default does. I considered a helper that says whether a part is pipe-like. For now I am keeping the same inline condition the other overlays use, so the files stay easy to compare. The explanatory comment about "pipe and tube" is worth revisiting at the same time.

I am also adding a using alias that points Comparison at BaseUtil.Net.Math.Comparison, as the other overlay and the group class now do. If Comparison is used in this file, it probably clashes with System.Comparison<T> once the current namespaces are imported, and the alias settles that without fully qualifying every call. I should check whether any other file in the folder still uses Tube, Measurement, E1 or P. I should also check that the LastUpdateValues signature is unchanged, since other files are changing too.

On edge cases, Bar still binds with no thickness and no subscriptions, so no legs appear. Other part types stay at Axial orientation in the snapshot, so toggling a pipe orientation while a plate is loaded still causes no rebuild. The leg polyline loop still yields a cursor with no segments when a leg has fewer than two points. That path is untouched apart from the cursor's constructor arguments.

Tests should cover a curved-plate specimen on both paths. Axial orientation should produce pipe axial legs, and the other orientation should produce linear thickness legs. Changing the orientation on a curved plate should make NeedToUpdate return true, while the same change on a plate should not. Thickness should come from specimen.Pipe for a curved plate. Every created cursor should carry CursorUsage.Measure and AxisType.Ultrasound.